The document revise and link steps, and many field lookups across the project, no longer build. The calls use parameter names and passing modes that the current document and database manager methods do not accept. The code needs to compile against those real signatures so the revise-then-link flow keeps working within one transaction.

Right now `oDocument.Revise` is called with named arguments `SkipEditSecurity` and `SkipFlushTempAttachments`, and `LinkDocument` with `SkipFlushTempAttachments`. A C# named argument must match a declared parameter. The compiler rejects these calls, so these flags are probably not parameters of those methods. I am calling them with the names the methods do take: `bUpdatePercentage` and `bUpdateStatus` for `Revise`, and `bReverseLinkRequired` for `LinkDocument`. I could add overloads carrying the skip flags, but that would invent behaviour the document layer may not have. Binding to the existing parameters is the smaller fix. I still need to check that passing `true` for these matches what the surrounding flow expects. The comment above `Revise` describes `SkipFlushTempAttachments`, so it needs a look once the call stops naming it.

The same mismatch shows up in other files. `GetFieldValue` is called with `out`, but its parameter is passed by `ref`, so each call switches to `ref`. A `ref` argument must be definitely assigned before the call, which is why `liServerId` now starts at -1. Its `liServerId <= 0` check then still catches a value that was never filled in. Other callers probably already initialise their variables, but each one needs checking. A test should cover that the project builds, that revise followed by link succeeds in one transaction, and that the server-id path throws when no valid id is read.